The corner plinth on the door of the top landing gets no part reference in the bill of materials. It runs from the post to the GC upright, under the two HMTRA075 rails, so it should be listed as a 0m75 axed plinth.

Today GetRefPlinthe builds a plinth reference from a type and a length in metres. Per its comment, the length becomes three digits in centimetres: 2.0 m AXEE gives "HMPLIM200AX", and SANS gives "". Nothing yet picks the reference for the top-landing door corner plinth. That piece spans post to GC upright, the same span as the two HMTRA075 rails above it. So its length is always 0m75, whatever the tower or bay width. I could derive the length from the widths, but the rails already fix the span. I will simply return GetRefPlinthe with AXEE and 0.75.

I keep the tower-width and width parameters, probably so the call matches the other per-piece reference functions. They go unused for now. The callers that build the top-landing decompte still need a look, so they add this line. A test should check that the result is "HMPLIM075AX" for any widths. That also checks that 0.75 becomes 075 in centimetres without rounding drift.